The figure summary report dialog has no automated test coverage. Nothing exercises selecting figures and showing them, generating the report, or reordering the report's fields. The many output paths (clipboard, Excel, Word, browser page, MText, drawing table and file export) are not checked either. That means any of them could regress silently. I want a test in the button-jobs test class that drives the dialog end to end against a real closed polyline. It should check that the figure's handle shows up in each output and that field reordering moves the chosen row where it is expected.

The BtnJobs0Tests class already covers other dialogs through helpers like Click, PikCel, ColOne, Added, Answering and TmpDir. These helpers let a test press buttons, feed command-line input, pick grid cells and capture newly appended entities. The FigSumReport dialog has no test of its own, even though it is one of the busiest forms. It has selection buttons, a field-order grid with top, bottom, up and down moves, and a toolbar with seven different report outputs.

I need a known figure to report on, so I first create a closed four-vertex polyline in model space inside a transaction. I place it at 70700 on X, far from anything other tests draw, so its handle is easy to pick out. I keep the handle string, because every output should contain it. After opening the dialog, FigAll should select every item in FigLst. I then narrow the selection to just my handle using IndexOf. FigSho should prompt with "Press ENTER", and I answer with an empty string.

For field ordering I generate the report with RepGen and take the key in column 0 of row 1 of FldGrd. I pick that cell, then send it to the bottom, the top, down one, and up one. After each move I assert its position through ColOne. Starting at row 1 rather than row 0 matters: it makes the first bottom move a real move. It also makes the down-then-up round trip land back at index 0 only if both buttons work.

For outputs, the clipboard text and the CSV export are plain string checks. The CSV goes to a temporary path answered through the "Save Report" file dialog. Excel has no single text blob, so I search every worksheet's rows in the running instance's active workbook for the handle. That is probably the most fragile check, since it depends on the active workbook being the one just produced. The browser output only gives back a "Report Saved As: " message, so that is all I assert. Word is clicked only for the smoke test, since nothing convenient is read back.

For MText and the table I give insertion points, 70700,-30 and 70700,-60, below the polyline. I then use Added to grab the single new entity. I check that the MText contents include the handle and that the table's X position is 70700 within six decimals. These two outputs change the drawing, so the points stay in the same empty area as the figure to avoid colliding with other tests.